The controls example page chains its pickers: a client, then one of that client's concepts, then a project, then one of that project's tasks. Nothing in the projects test suite checks that chain end to end. A regression in any one picker, or in how a pick feeds the next, would go unnoticed until someone opens the page by hand. I want a test that renders the example page, picks a client, a concept, a project and a task in that order, and confirms that each pick shows on the page. That includes the project plate, which should show the client and concept names.

The projects tests already render project pages against a hub built on the web application factory. The nearby test waits for the project heading to contain the project number with "ABC Neighborhood #42 survey", and for ".project-tasks" to list "Laser scanning". So the seeded data has an ABC Stores client, an ABC Neighborhood concept and a project identified by c_Project with a Laser scanning task. No test drives the ControlsExample page from the client app, and that page is where the pickers are wired together.

To exercise only the chain, I need to keep the page's other controls quiet. The associate drop-down takes focus on a timer, and that could interfere with the clicks. TeamMatrix and CanvasPDFViewer bring in dependencies that have nothing to do with this flow. I will stub all three through ComponentFactories rather than register more fakes. For that I need the namespaces for ControlsExample, ImageViewer and Projects.Shared.Team.

The client drop-down searches a client list that exists once the page has loaded. In the test I will await ClientClientService.LoadClients before rendering, so the first search does not run against an empty list. Without that, the wait might pass or fail depending on timing.

The page lays out each control in a table row whose first cell holds the control's name. A small helper can find the row by that text, click its search button (title "search"), wait for a matching ".dropdown-item", and click it. The project selector does not take a client or concept as input. It needs its number typed first, so I type "ABC12" into its input, then search and pick c_Project. After each pick I wait on the page's value elements: "ABC" for the client, "12" for the concept, c_Project for the project, and "02 Laser scanning" for the task. Those exact strings depend on the page's output and the seed data, so I should confirm them against the page markup before relying on them. The final check is that ".project-plate-container" contains "ABC Stores : ABC Neighborhood".

Every assertion goes through WaitForAssertion with c_Wait, because the searches are asynchronous. Each Item lookup uses SingleOrDefault, so a missing item shows up as a clean NotNull failure rather than an exception thrown inside the wait. If a drop-down ever shows two items containing the search text, the lookup throws instead. That is acceptable, because it would mean the list is ambiguous.